The UI tests each carry their own copies of the same small helpers: building a throwaway book on disk, invoking a form's private handler, reading a private field, and dragging on the drawing layer. The copies have drifted apart (different drag paths, different error unwrapping), and the tool-form tests build a three-page book that duplicates the shared one. Text search over all pages and reopening the table of contents are also tested twice, in different files. I want one source for these helpers and fixtures, and each behaviour tested once where it belongs, so the tests stay consistent and cheap to change.

Today ToolFormTests sets up its own book. WithOpenBook makes a random user folder under Personal/HappyEBook, writes a three-page PDF with "Page1".."Page3" and an outline "1장" on page 2 and "2장" on page 3, and can also write a BOOK01.xml when mainXml is given. It then runs the viewer through Ui.Run and deletes the folder in a finally block. Next to that it keeps private Click, Get and Drag helpers. Three other test classes have their own Drag, Get, Click or Raise, and the copies differ. This class's Drag passes through a midpoint, two others go straight from start to end, and the navigation one raises OnMouseDown/Move/Up on the control instead of calling the controller's handlers. This class's Click unwraps TargetInvocationException and rethrows the inner exception, but the other file's Click does not.

The book this class builds is the same one NavigationTests' ThreePages puts into a TestBook. So I want WithOpenBook to become a thin wrapper: create a TestBook, call ThreePages, and return book.Open with the viewer and its userInterfaceControls passed to the test. Returning from inside the using block is fine as long as Open runs the whole UI job before it returns, which the current Ui.Run usage suggests. Disposing the TestBook should then clean up the folder, but I still need to confirm that it removes everything the old finally block removed. No test in this class passes mainXml, so I drop the parameter instead of carrying it into TestBook.

The helpers should live in one place, reached through using static on TestBook and NavigationTests. I call the field reader Field rather than Get, because the name says what it reads. The shared Click has to keep the unwrapping, so run.Error reports the handler's real exception and not a reflection wrapper. The extra usings this class no longer needs (Reflection, ExceptionServices, the PdfPig namespaces) go away. Keeping the helpers here was the obvious alternative, but keeping a local copy "just for this class" is how the drift started in the first place.

Drag needs care. The pen test here counts the points in the controller's paths for the current page after a drag. If the shared Drag does not pass through a midpoint, that count can change, so I have to check the pen test's expectation against whichever Drag ends up shared. The memorize test drags only 5 pixels and the line tool measures end to end, so they probably do not depend on the path. I can't tell from these tests alone whether the rest do.

Two tests here really belong to other classes. The all-pages text search, which lists "1|1번 검색" through "3|1번 검색" and opens page 3 when the third row is selected, becomes the last step of the existing text search test. That test already drives the search form, and it is renamed to cover all pages. The table-of-contents test, which closes the form and checks the outline is still there when shown again, becomes part of the table-of-contents navigation test, again with a name that says so. Both then run against the same TestBook data as the tests around them.

After the move, each class's tests should pass unchanged in what they assert. That covers pen strokes, memorize boxes, the note round trip and the bookmark refused twice on one page. The merged search test must pin the three all-pages rows and the opened page index 2. The merged table-of-contents test must pin that the chapters shown the second time equal "1장", "2장" as the first time.